Test code inside the Tests.* namespaces refers to production types by partly-qualified names such as ManagedCoreOP.Utils.Mod_Action_Remediate, and these probably bind to a same-named namespace under Tests instead of the real one. The references should always reach the production types, so the tests compile and assert against the right values.

The remediation test sits in namespace Tests.AnalyzeCatPatches and compares the SendRequest arguments against ManagedCoreOP.Utils.Mod_Action_Remediate.Path. C# looks up the first segment starting from the enclosing namespaces. If a Tests.ManagedCoreOP namespace exists, which probably happens when test folders mirror production project names, that lookup stops there and the reference breaks or points at the wrong thing. The same risk applies to SearchOP.Index and ProductSpecificHubPlug.Implementation.ScheduledReportsAccessor in the other test files, so I am fixing all of them together.

Prefixing each reference with global:: pins it to the root namespace. It is local and explicit. A using alias would add an indirection per file, and renaming the test namespaces would touch far more code. RemediationCenter.Utils.DeploymentContents on the next line stays unqualified. I should check whether a Tests.RemediationCenter namespace could shadow it too. The assertion itself stays the same. Compiling the test project and seeing the existing assertion still pass is the real check.